When a player fails a question, the analytics events ("Fail" and "Crazy Mode Fail") report a "Fail number" one higher than the player's actual fail count. The value should equal the saved fail count, so the fail analytics stay trustworthy.

In the fail handling of GameQuizManager, both branches build a details dictionary and send a custom event. The hard-mode branch sends "Crazy Mode Fail" and the normal branch sends "Fail". Each one writes "Fail number" as instance.failNumber+1. As I read the fail path, the counter is probably already incremented (and stored under the "failNumber" PlayerPrefs key) before the event is built. The +1 then counts the same fail twice, so a player's first fail is reported as 2. That needs a quick check of the ordering. I'll report instance.failNumber as it is, in both branches. The other option is to move the increment after the event, but that would change when the persisted value updates, and it touches more than the reporting.

A test should pin down the first fail in normal mode. failNumber should be 1, PlayerPrefs "failNumber" should be 1, and the "Fail" event should carry "Fail number" 1 alongside the correct "Question failed".